Mapping failures in the ImpuestoLocal mappers are logged under the plain-text TXT log type. Other mappers in the business layer are being moved to a single log type at the same time, so these errors do not end up in the log stream where operators look for mapping problems. ImpuestoLocal mapping errors should reach that same log, with the same messages, as the rest of the mappers.

Each of the four mapping methods in this ImpuestoLocal mapper wraps its work in a try/catch. On failure it calls LoggerService.LogError with "Error en mapear ImpuestoLocal 1.1 | " plus the exception message and passes TipoLog.TXT. It then returns whatever object it has built so far: impuestoLocal in the first two methods, deduccionesModel in the last two. Mappers in Certificados, Nomina11, StatusSAT and the sibling Impuestos_Locales files are being moved from TXT, or ERROR in the status mapper, to TipoLog.LOG_INFO. If this file stays on TXT, its errors get split off into a different sink. I will change only the TipoLog argument in all four catch blocks, to LOG_INFO.

I am not touching the message text, the exception swallowing, or the return values. A wider fix like rethrowing or picking a log level per method is a separate decision from this routing change. Oddities such as the repeated "1.1" label stay as they are. I still need to check how LoggerService handles LOG_INFO, to confirm it accepts an error message and writes it where expected. A test should force a mapping exception, check that LogError gets LOG_INFO with the unchanged message, and check that the method still returns its partial object instead of throwing.